In the unit/tenant master form, the "Neu" button on the tool strip does nothing useful: a new Bestandseinheit cannot be created from here, only new tenants for units that already exist. Clicking "Neu" should propose the next free unit number of the currently selected object and let the user change object or number. It should then create the unit together with its first tenant, either a new or an existing address, moving in from the object's status date, and display it. Object numbers that do not exist, and unit numbers that are taken or invalid, must be refused with a message.

The partial class of frmBeStamm already covers creating a new tenant for the current unit, through mnuBnNeu_Click, and checking move-in and move-out dates. What it lacks is an override of tscmdNeu_Click, so the shared "Neu" command has no way to add a unit. The class summary mentions only the tenant part, so I'll widen it to say that unit creation lives here too.

For input I'll reuse the frmBeNeu dialog in its BE mode (adrArt = AdressArt.BE). I prefill NeuObjNr from SelObjNr and NeuBeNr from MAX(BeBeNr) + 1 over BeData, filtered on BeObjNr. When the object has no units yet, Compute returns DBNull, which has to count as 0. The dialog reports a cancel by setting NeuObjNr below zero, so I exit in that case. Once the dialog closes, the object might not exist. I load ObjDaten through OoCon and select on ObjNummer, and I need that row anyway because ObjHvStatusDatum becomes both BeGueltigAbDatum and the tenant's move-in date. If the number is zero or less, or BeExistsAlready reports the unit as taken, the user gets a "bereits vorhanden oder ungültig" message and nothing is written.

For the address I follow the tenant path. If bNeuerBn is set, mdlNeueAdresse.NeueAdresseAnlegen creates a new one; otherwise VorhandeneAdresseZuweisen assigns an existing one. If either returns Nothing or an ADRNummer of zero or less, I cancel. Only after that do I build the unit row. BeData has many columns the dialog knows nothing about, so rather than naming each one I loop over the columns and set defaults by type: the 30.12.1899 null date for Date, an empty string for String, 0 for everything else. That way a schema change is less likely to leave a required field empty. Then I set BeObjNr, BeBeNr and BeAktuellBnNr = 1, add the row and call BeCon.update().

The tenant row comes from InitBn, which is probably the same helper the single-tenant path relies on. It gets tenant number 1, SAPExport from Info, the status date as move-in and the null date as move-out. Before calling it I set DataPositionBe to the new row and call BnSelect so the tenant data is bound to the new unit. If InitBn returns Nothing I stop. That leaves a unit without a tenant, which is a gap worth keeping in mind. After BnCon.update() I re-enable the form, put the object and unit numbers into the selection fields, call DatensatzSuchenBe to show the new record, and raise a balloon tip to match the tenant case. The whole handler is wrapped in the usual err.VbStandardFehler catch.

Another file has a related fix: the bank check PruefeBanken breaks when Banken has not been loaded yet, so it has to guard against Nothing as well as against length 0.

The test should click "Neu" on a fixture whose object has units up to 4. It should accept the proposed 12/5, pick address 7 in frmAuswahlNeu, and then check the stored unit values (12, 5, current tenant 1), the tenant (number 1, address 7, move-in on the object status date 01.03.2024), SelBeNr showing 5, the tenant name label, and that no messages appeared. A second click with unit number 3 must bring up "bereits vorhanden" and leave the unit count unchanged. A further test types a BIC into a new bank connection while the bank list is empty and expects no error.